In `Display_Units_String`, the local variable that builds the return value is called `display_units`. The name echoes the method name and suggests it holds one unit to display. It actually holds a comma-separated list of every unit name that belongs to a family of base units, which makes the method harder to read and review.

I want the local renamed so it says what it holds. The method must keep exactly the same behaviour: the same string for every `base_units` value, including the empty result when nothing matches.

`Display_Units_String(int base_units)` starts with an empty string local. It then runs a long `if`/`else if` chain on ranges or single values of `base_units` and assigns one comma-separated literal per branch. For example, 4 and 5 give "RPM,x100 RPM,x1000 RPM" and 15 gives "lambda,lambda,AFR GASOLINE,AFR ETHANOL,AFR METHANOL". Values 0 through 3 give " , , , ". Anything that no branch covers, such as a value above 49, leaves the initial empty string. The method returns the local at the end. There is also a `base_units >= 100` check at the top whose body I still need to read before I start.

The problem is the name. The method already talks about "display units", and a local with that same name reads like the final single unit the caller will show. Every branch assigns a list of unit names, though, and a caller probably splits it on commas and picks one entry. The name hides that, and a reader has to look at the literals to work out what the value is.

I am choosing `unit_names` because it says plainly that the value is a set of names. I could make a bigger change, such as turning the chain into a lookup table or returning an array instead of a joined string. Either would change the method's shape and possibly its contract with callers. That is a separate decision from fixing a misleading name, so I am keeping this to a pure rename. The literals, the range bounds and the order of the checks all stay exactly as they are, and so does the public signature.

The main thing I must not miss is the hidden body of the `base_units >= 100` block. If it reads or assigns the local, that use has to be renamed too. The compiler would flag a leftover reference because the old identifier would no longer exist, so I cannot miss it silently. I also need to make sure no other member of the class is already called `unit_names`, because a local would shadow it and could quietly change which one is read. Because the variable is local, nothing outside the method can refer to it, so no other file needs to change.

The ranges, which run contiguously from 0 to 49 without gaps or overlaps, stay untouched. The exact-equality branches for values such as 15, 26 and 32 through 34 also stay as they are. The empty-string default still applies to any value the chain does not cover. This is not the place to revisit any of those mappings.

A test should pin the method's output so the rename can be shown to be behaviour-neutral. I would check the three distinct paths, not every branch. One is a range branch, for example that 10 returns "kPa,kPa,bar,bar,bar,bar,mbar,psi,psi". Another is an equality branch, for example that 49 returns "BOOL". The third is a value with no matching branch, such as 50, which should return an empty string. I would also check that 0 returns " , , , ", and add a case that goes through the `>= 100` path once I have confirmed what that block does. Those expectations should pass both before and after the rename.